Two problems in the driving screen. The high-beam (far) icon is never drawn, so its spot in the lower-left group, next to the horn, is empty. Also, when a touch that started a camera drag moves, no touch is ever set aside for the button zone at the bottom of the screen between 27/42 and 34/42 of the width, so presses there probably reach the camera instead. Drivers should see the far icon, and touches in that zone should be ignored by the camera the way the neighbouring zone already is.

The OnGUI block for the driving screen draws the pause icon, both turn signals, the horn and the arrow pedals, but not `far`. The layout already has a slot for it. The signals sit at x = height/120·4 and ·23, and the horn sits at ·23 on the row at ·33. So the gap is at x = ·4 on that lower row. I'll add the label there at the same height/8 size as its neighbours, rather than choosing a new place.

In the Moved handler, once `kamerailkdokunmami` is set and the touch is outside the wheel area, an if/else-if chain with empty bodies filters out button zones. The first condition asks for x > width·34/42 and x < width·27/42. Since 34/42 is greater than 27/42, no x satisfies both, and the branch is dead. The existing comment even says so. The bounds are simply swapped. I'll write them as the band 27/42 < x < 34/42 with y < height/4, which matches the shape of the next branch (6/7 up to width). I'll drop the comment because it stops being true. The comparisons stay strict, so a touch exactly on 27/42 or 34/42 still goes to the later branches. That fits how the other zones are written.

Elsewhere, the menu's Multiplayer button has a height of genislik/122 while its texture uses genislik/12, which leaves it only a sliver tall. That fix belongs with this work. Tests should check that the far icon is drawn in a level scene and that a drag moving into the 27/42–34/42 bottom band does not turn the camera, while touches just outside it still behave as before.